A request to MemoryLock for more bytes than the lock was created with can never be satisfied. At best it is needlessly held back, and at worst the caller waits forever. Such requests should fail at once with a clear argument error so callers find out quickly.

MemoryLock is built with maxBytesAllowed, which must be positive. That value becomes the starting _available, and the constructor then drops it. WaitAsync takes the _waiters lock and works out the remaining budget as _available minus bytesClaimed. When that result is negative, the caller probably gets queued until enough is released. A claim larger than the whole budget can never fit, even when every other holder has released. So the caller hangs, or its entry sits in the queue and may block waiters behind it. The lock cannot spot this case because it no longer knows its own ceiling.

I'll keep the ceiling in a readonly field set in the constructor. At the start of WaitAsync, before taking the _waiters lock, I'll throw ArgumentOutOfRangeException when bytesClaimed exceeds it. That matches the constructor's style, and this check needs no synchronization. A claim exactly equal to the maximum must still be allowed.

Because WaitAsync is not async, the exception is thrown synchronously rather than through a faulted Task. Callers should be checked for that. Tests should cover three things: a claim of max+1 throws, a claim of exactly max succeeds on a fresh lock, and after the throw the available budget is unchanged.